Test runs keep meeting rows left behind by earlier runs, because policy numbers and contracting-party ids are drawn from the tick count and can repeat from one run to another. Each run needs its own identifiers so that stored test data cannot clash.

Today `Site.next` starts at `Environment.TickCount & 0xFFFFF`, and `NewParty` turns it into `100000000 + next`. That masked tick count wraps and restarts when the machine reboots, so a later run can draw the same party id as rows an earlier run left in ENTIDAD. The policy numbers are no better. `RecordTests` keeps its own `seq` counter with the same kind of seed and hex prefix. Other tests build numbers like "AJ" + `Environment.TickCount` straight from the raw count. None of these sources is tied to the run in a way that lasts, and they do not share one counter.

I'll take a stamp from the UTC clock in whole seconds, modulo 100000000, and keep a single counter. Party ids become `stamp * 100 + next`, which fits in a long. Policy numbers come from one helper, `Site.Unique(tag)`, which joins the tag, the stamp and a two-digit counter. `RecordTests` and the AJ/FA tests then call it, so everything shares one source.

There are edge cases. Two runs that start in the same second would still collide. If a run draws more than 99 times, the counter spills past two digits and its range overlaps a later second's. The longer numbers still need a check against the POLIZA number column width.

A test should confirm that successive `Unique` calls differ within a run, and that a stored party and a stored policy can be read back.